The ItemType enum's members have Japanese names such as 会心の一撃, おまもり, 使用アイテム and モンスター. That makes the code hard to read, search and type for anyone who doesn't read Japanese. Some names also don't match what they mean: 会心の一撃 selects weapons and 周回用 selects trophies. I want the members renamed to clear English names that say what each item kind is, for example Weapon, Accessory, Monster and Trophy. Every usage across the project should be updated. Behaviour must not change.

Today CollaborationMissionReward casts reward.ItemType to ItemType and switches on members with Japanese names. Each case either looks up a display name in the matching MasterDataManager table, such as MWeapons, MAccessories, MItems, MFoods, MMaterials, MSkills, MMonsters, MTrophies or MSpirits, or sets fixed text for recipes, gold and gems. The mapping itself is fine. The problem is only the identifiers. Several are misleading: the member used for weapons reads as "critical hit", and the trophy member reads as "for laps". So I'm renaming them after what each case actually looks up: Weapon, Accessory, Item, Food, Material, Recipe, Money, Gem, Skill, Monster, Trophy and Spirit.

I'm deliberately not touching the localized display strings "製作手冊", "黃金" and "寶石". They are user-facing text, not identifiers, so the case bodies stay as they are. I rename the members rather than adding English aliases next to the old ones. Aliases would leave two names per value and keep the confusion alive. The numeric values have to stay exactly the same, because reward.ItemType comes in as a raw number and gets cast. The values are probably stored in master data or server payloads, so reordering or renumbering the enum would silently map rewards to the wrong tables.

A rename breaks every reference, so each usage has to change in the same change. ReserveConfirmWindowCell, for example, calls icon.SetItem(ItemType.モンスター, ...) and needs ItemType.Monster. The compiler will flag any I miss, but anything that uses enum names as strings, through reflection, ToString or serialized names, still needs a look. A test should pin down that each numeric ItemType value still resolves to the same lookup table and label as before.